The CellStyles property getter keeps its style array in a local named "celStyles". The name is misspelled and reads like a typo. Along with similar renames elsewhere, I want the local to have a clear, correctly spelled name. The property's behaviour must stay exactly as it is. The point is readability and consistent naming in the data layer.

The getter takes base.CellStyles into a local called celStyles. If bit 0x00000010 of _shapeMask is set, meaning a simple shape, it works out isReadOnly and colours index 6 either BackReadOnly or BackNormal. The read-only case applies when the parent TopoDOVar belongs to a reference library that is not in edit mode. If the bit is clear, it colours index 13 BackNormal. Then it returns the array. The only problem is the name: "cel" looks like a slip, and it sits next to properly spelled code. The same kind of cleanup is happening in other files, such as renaming hps/array1Part to parts/part1 and gc_tmp to devComps.

I'll rename the local to cellStyles at every use in the getter. That means the declaration, both guarded assignments and the return. The null checks and the Length > 6 and Length > 13 guards stay exactly as written, so short or null arrays from the base class still don't throw. This is a purely local rename, so no callers change. Existing tests on the read-only background colour should pass unchanged. That includes the reference library in and out of edit mode and the non-simple shape path using index 13.